Two doc comments in the _IRSSMgrEvents interop declarations are wrong. One claims a method's attribute order differs from all the other methods, when only most differ. The delegate summary for DispIds 0 through 11 garbles the pairing rule. Both should state the facts plainly so maintainers adding events are not misled.

The summary on one _IRSSMgrEvents method says its attributes come in a different order from "the other methods". That claim is too strong; some other methods probably share the same order. The point worth keeping is that attribute order has no effect and only the DispId value matters, so I only need to soften "the other" to "most other". The delegate summary above _IRSSMgrEvents_OnTransferStartedEventHandler reads "each have a delegate except none is declared here for a gap-free pairing check". The sentence is tangled and hints at some check that does not exist. What it means is that each DispId from 0 to 11 has one delegate and nothing keeps the interface methods and delegates in step. So anyone adding an event must add both by hand.

These are comment-only edits. The signatures, DispIds and attributes stay as they are, so no test changes. It is still worth a quick look to make sure the 0 through 11 count matches the declared events.